The head control's enums can't express several things the rest of the EEG UI needs. There is no state for marking the end of a lead whose electrode has a problem, no top layer for edit highlights, and no selection modes beyond plain electrode or connection picking. The wanted outcome is to add these, keeping every existing value and name working.

Today the electrode/cap state enum ends at Disabled = 0x06. The layer enum is a set of single-bit values up to DynamicLines = 0x08. HeadSelectMode has only None, Electrode = 0x01 and Connections = 0x10. Other code probably wants to draw an arrow instead of a cap, paint edit highlights on a clear overlay above everything, and tell double-click, group, highlight, anchor-move and connection-edit selection apart. None of that has a value yet. I'll add Arrow = 0x07 as the next state. I'll give the layer enum TopInvisibleOverlay = 0x10, the next free bit. HeadSelectMode gets the free bits 0x02, 0x04, 0x20, 0x40 and 0x80, and 0x80 still fits its byte base.

Where callers want a clearer name for an existing value, I'll add aliases rather than renumber anything, so stored or combined values don't change meaning. These are Nothing = None, EditHighlight, ElectrodeSingleClick and ConnectionSingleClick. Aliases have a cost. Enum.GetName or ToString on a shared value may return either name, and a switch can't list both an alias and its original as cases. I still need to check any existing switch, and any "all layers" mask that should now take in 0x10. A test should pin down that the new flags are distinct single bits and that each alias equals its original value.